The host's input channel can press a key ("key <KeyCode>") and a controller button ("button <action>"), and it can quit the game, but it cannot press an on-screen button. Tests and scripted runs therefore reach into screen objects and call their handlers directly. That skips the real buttons and their wiring. I want a command that presses a shown button by its name or its visible label, including the legacy IMGUI buttons. Tests should also be able to use this path directly.

Right now Deliver is private and understands only "key", "button" and "quit". Anything else goes to stderr as "Unknown input". Tests therefore call things like main.LoadMenu or applyQualityDialog.YesClick directly. That never checks that a real button exists, is active and is wired to that handler. I'll add a "click <name>" branch that takes everything after "click" as the name, so labels with spaces work. It looks for a UGUI Button among the objects FindObjectsOfType returns, which are probably only the active ones. A button matches if its GameObject has that name or if any TMP_Text child has exactly that text, so a popup's "Yes" matches by name and other buttons can match by their label. If the button isn't interactable, the click does nothing, like a real press. If no UGUI button matches, the name probably belongs to an IMGUI button, such as the MsgBox "OK", so I queue it through GUI.QueueClick for the next OnGUI pass. That needs a look to confirm it exists or gets added.

I'm making Deliver public, along with a public FindButton, so tests can drive input through the same path. Test helpers such as Menu.Click probably build on them. Tests should check three things. Clicking "Settings" reaches SettingsScreen. "No" closes the quality dialog and leaves the level unchanged. "Yes" applies the new quality. Clicking a non-interactable button should do nothing.